The table layout code still refers to the old wrapping enum, ComponentPro.Word.TextWrapping. A table's format now exposes its wrapping style as ComponentPro.Word.TextWrappingStyle, so this code no longer lines up with the public API. The layout code needs to use the renamed type. Wrapped tables whose space is shorter than their first row must still be laid out as before.

In c_Y2A, after the bounds are adjusted, the code reads table.c_PM2.TextWrappingStyle into a local declared as ComponentPro.Word.TextWrapping. It then compares that local against default(TextWrapping). If the table is wrapped (c_NM2), the style is not the default, and the bounds are shorter than Rows[0].Height, it sets the height to that row's height plus the top and bottom paddings. The public types are being renamed across the library: TextWrappingStyle, DashStyle, TextBoxLineStyle, and SectionBreakType.NewColumn. The declared type of this local has to follow the property's new type.

The fix is to change the local's type and the default() comparison to TextWrappingStyle. Switching to var would hide the intent, and comparing against a named member assumes a value I haven't checked. Keeping default() means the test still checks the enum's zero value. I should probably confirm that the zero value of TextWrappingStyle still means "not wrapped". A test should check both cases. A wrapped table in a short space should get the first-row-plus-padding height. A table with the default style should keep its height.